When loading the default Sentry server, an early exit drops the partly loaded server instead of keeping it in the alternate server list as intended. Separately, detecting the current OWA version breaks when directory paths use forward slashes, producing a wrong excluded path.

In the default Sentry server block, I build settings2, call LoadSettings on it, and then an early exit follows. The comment there says this exit skips SetDefaults and leaves the partly loaded server in the list. That is not what happens today. The append to altServers only runs after the exit and after the "Loaded default Sentry server" debug line, so on the exit path the server is never added. The simplest fix is to append settings2 right after LoadSettings and before the exit, and drop the later append so it is not added twice. I'd rather make the code match the stated intent than rewrite the comment. A test should check that the list holds the server on both the exit path and the normal path, and holds it only once.

For the version lookup, I sort dirs, take the last entry, and cut everything up to the last backslash. If an entry uses forward slashes, LastIndexOf('\\') returns -1 and the whole path becomes CurrentVersion. That corrupts the excluded path built from DEFAULT_OWA_URL. Using LastIndexOfAny with both separators handles either style, and with mixed separators it takes whichever comes last. A test should cover backslash, forward-slash and mixed paths.